The confirmation asking whether to replace a role with a new version does not reliably appear as coming from the host. Its source id and display name depend on runtime state. It should always show as the host, id "agent-ds.host" and name "Taldenix", so users can trust where the prompt comes from.

Right now `CoreUpgradeRequests` builds the replace prompt from two lookups. The source id comes from `PendingPrompts.HostId`, and the display name comes from `HostBoundary.Own().Identity.DisplayName`, which is resolved at call time. That name depends on whatever identity `HostBoundary.Own()` returns in the upgrade path. In this path a serving plugin is about to be replaced, so it may resolve to something other than the host, or it may not be settled yet. I still need to check that. In either case the attribution of a blocking prompt should not hinge on that state.

I'll pass the host's id and name as the fixed strings "agent-ds.host" and "Taldenix". Adding another indirection would bring back the same runtime dependency. The rest of the `ConfirmPrompt` stays as it is: the text built from `ask.RoleId`, `ask.Version` and `serving`, the labels "Replace" and "Cancel", and `Blocking = true`. Only this call changes, so I need to review the other callers of `PendingPrompts.HostId` and `HostBoundary.Own()` for the same issue. A test should show this prompt with source "agent-ds.host" and name "Taldenix" whatever identity the boundary returns, and check that the labels and blocking flag are unchanged.